The search test for the "no internet" case works by stopping the shared stub server and starting it again. That is fragile, and the shared test setup is moving to a single server that runs for the whole session. The offline case should be simulated without taking that server down, so other tests are unaffected. Each test class should also get the prepared environment before the program's globals are set up.

Right now the test calls TestEnv.StopServer, selects "Low Water" and checks for "Internet connection NOT available!" and "No images found.", then calls TestEnv.StartServer in a finally block. Restarting a listener on the same port mid-run can race or fail, and TestEnv is dropping both methods anyway. It will start the stub server once and reserve a second free port, ClosedPort, that nothing listens on. I could point globals.baseURL at that port, the way the new WithoutService helper does. But the internet check in the search probably goes through System.Net's default proxy rather than the vendor URL, so I'll point WebRequest.DefaultWebProxy at 127.0.0.1:ClosedPort instead. I'll save the old proxy and put it back in finally so later tests still reach the stub. In theory some other process could grab the freed port, but that is unlikely on loopback.

The test should still pin down both image rows and the "Status: Internet connection not available." text. The class also gets a constructor that calls TestEnv.Ensure. Going by its comment, Mono may set up globals, whose settings come from the environment, as soon as it compiles a test that names it. Touching TestEnv first makes its static constructor set those variables before that can happen.